The portal overlay, the HUD sprite that shows which portal colour the gun will fire next, breaks when the player rolls into the morph ball. In that state the player's standing body, which holds the portal gun, is switched off. The overlay then cannot find the gun and stops working, though the player still owns it and the selected colour has not changed. The overlay should keep showing the current colour whatever form the player is in. It should stay hidden until the gun is found, then show orange or blue to match the gun.

PortalOverlayLogic turns its SpriteRenderer on once the player has the gun. It then looks up the PlayerWeapon through GameObject.Find("Player").GetComponentInChildren<PlayerWeapon>() and picks overlays[0] while orange is active and overlays[1] otherwise. GetComponentInChildren without arguments skips inactive objects. The weapon probably lives under the standing body, and PlayerStates turns that body off in the morph ball. In that state the lookup returns null and the IsOrangePortalActive call fails. The fix that needs the fewest changes is to pass true so that inactive children are searched too. The weapon component still holds the right colour state while hidden, so reading it there is correct. I could cache the weapon while it is visible, but that would depend on the overlay having run at least once in standing form. The include-inactive lookup has no such ordering problem.

I also want the weapon tests to cover the overlay, which they do not do now. In the shared PlacePortals helper I create an Overlay object with a SpriteRenderer and a PortalOverlayLogic, and I give it two named sprites, "orange overlay" and "blue overlay". The helper checks that the renderer starts disabled before hasPortal is set. After the first orange portal it checks that the renderer is enabled and shows the orange sprite. After V switches the colour it checks for the blue sprite. The helper returns the renderer so that a test can go on from there.

The placement test then gives the player the morph ball and presses DownArrow. It asserts that the standing body is inactive, which proves the test really exercises the hidden-weapon case. It then asserts that the overlay still shows "blue overlay". Other tests that call PlacePortals only gain the overlay checks. I still need to check that the Set helper can assign the overlays field by name.